When the payment terminal driver refuses to start a job, the terminal code leaves its completion handlers attached. The next transaction or admin function then adds a second subscription, so a single completion is handled twice. A refused card check also leaves the terminal marked as in use, so nothing can run afterwards. A failed load leaves the load and terminal-data handlers behind. Every start that fails, and every load that finishes, whatever its result, should leave the terminal free and with no stray handlers, so later runs behave exactly once.

Most terminal commands here follow one shape. They set TerminalInUse to IN_USE, attach a completion handler on PointTerminalUsercontrol, and call the driver. If the driver returns false, they show a Danish error box and set TerminalInUse back to NOT_IN_USE. The comment in DoTransaction explains why: a false result means no completion event will follow, so TransactionFinished never runs to clean up. The busy flag is reset on that path, but the handler is not. In DoTransaction, DoAdministration, SetBatchNumber, ExcludeDatastoreWithSTAN, the two IP settings calls and both Reconciliation paths, TransactionFinished or AdminFinished stays subscribed after a refusal. The next successful start adds it again, and that run's completion then fires it twice.

DoAdministrationCheckCard is worse. It returns the driver's answer directly and does no cleanup at all. A refused card check leaves TerminalInUse at IN_USE and CheckCardFinished attached, so the terminal looks busy for good. Its doc comment says it returns the answer without showing a message. I keep that behaviour, add the reset of the flag and the detach, and update the comment to say so.

The load path has a related gap. LoadFinished detaches itself only when e.Result equals CONNECT_OK. A failed load therefore leaves LoadFinished attached, and it also leaves TerminalDataFinished waiting for an event that never comes. I want LoadFinished to detach both handlers whatever the result, and to keep resetting TerminalInUse as it does now. Detaching TerminalDataFinished there on success is only correct if that event has already fired by the time LoadFinished runs. I still need to confirm that ordering in the control before relying on it.

There are other ways to fix this. One is to attach the handler only after the driver accepts the job. That risks missing a completion raised straight after the call, so I keep subscribe-first. Another is the "-= then +=" pattern the UI uses for ConfigurationSaved. That would hide the duplicate, but it leaves a dead handler attached between runs. Detaching at the exact point where we know no event will come keeps each subscription tied to one started job. In C#, removing a handler that is not attached does nothing, so the unconditional detach in LoadFinished is harmless in every case.

Callers that attach their own handlers need the same discipline. The window's transaction start and card check attach TransactionFinished and CheckCardFinished on the control themselves. They have to detach those when DoTransaction or DoAdministrationCheckCard returns false, otherwise the UI keeps its own leak. The rest of the project probably has similar call sites that still need a look.

A test should pin down the refused card check, since it had no cleanup at all. Setting the control's private busy field to 1 makes the driver refuse the call. The test then asserts three things: DoAdministrationCheckCard returns false, TerminalInUse is NOT_IN_USE, and the AdministrationFinished backing field on the control is null. It should reset busy in a finally block so other tests are not affected. The same approach could cover the admin functions, but the MessageBox they show makes them awkward to test.